When CheakScreen is called more than once on the same instance, the event handlers from earlier calls still run. Those stale handlers fire NotifyScreenCheakComplate again and add duplicate results. Each call should report only its own results and completion, exactly once.

Today CheakScreen subscribes two lambdas to _spotAccesser, one on OnALLSpotCheckComplate and one on OnOneScanBDCheckComplate. It never unsubscribes them, and the existing comment says as much. On a second call, the handlers captured by the first call still run. They write results into the first call's relist and raise NotifyScreenCheakComplate again for a check that has already finished. Listeners then get repeated or wrong screen-complete notifications.

I'll keep the subscriptions and add a per-call flag captured by both closures. The all-complete handler checks it, returns if it is already set, and otherwise sets it before notifying. The per-board handler returns early once the flag is set. Unsubscribing would be cleaner, but the lambdas are anonymous, so removing them means restructuring into stored delegates. The flag is the smaller change. The downside is that dead handlers still pile up on _spotAccesser with each call, so that probably needs a look later. I'll update the comment to describe the new behaviour.

A test should call CheakScreen twice on one instance and check three things: each call raises the screen-complete notification only once, the first call's result list does not grow during the second run, and the second call still reports its own results.